The movement column in the document grid (CLe_s) fails in two ways. When a cell already holds "Salen" and the column is validated again, it flips to "Entran" because the word contains an "e". An outgoing movement becomes incoming just by editing the row. Also, a document whose incoming and outgoing totals match in cents can be rejected as unbalanced, because summing fractional amounts leaves a tiny floating-point difference. "Salen" should stay as it is, and totals that agree to the cent should count as balanced.

Today the CLe_s handler first checks whether the cell text contains "E" or "e" and, if so, writes "Entran". Only after that does it look for S/s. So "Salen", which the handler itself writes, matches the first test on its lowercase "e" and gets overwritten on any later pass. The fix I want is to leave the E/e check as it is and exclude the exact string "Salen" from it. Then that value falls through to the S/s branch, which probably writes "Salen" again, so it stays. I'm not reordering the checks so S wins, because the comment says mixed entries resolve to "Entran" and I don't want to change that for free text. The exclusion is case-sensitive, so a typed "salen" still becomes "Entran". That is the current behaviour and I'm leaving it alone.

For balance, Totalsumas is sumaingresos minus sumaegresos, compared to 0 as a double. Sums like 0.1 + 0.2 against 0.3 leave a residue and fail. I'll round the difference with Math.Round(..., 2) before comparing. The amounts are money in cents, so any real imbalance is at least 0.01 and won't round to zero. A residue in the last bits rounds to 0 or -0, and both equal 0. I prefer this to an arbitrary epsilon because it matches the unit users actually see. I still need to check whether other places compute Totalsumas or compare totals the same way.

Tests should cover three things: a cell holding "Salen" stays "Salen" after validation, "Entran" and other E-containing text still become "Entran", and fractional totals that agree to the cent return true while a 0.01 difference returns false.